In the VideoEditorViewModel method that works out which timeline track a dragged clip should land on, the local list holding the tracks of the dragged kind is named `trackIndexes`. It actually holds track objects, sorted by `Top`, whose `Index`, `Top` and `Height` the method reads. The name suggests a list of integers, which makes the drop-target logic harder to read. For example, `trackIndexes.Max(track => track.Index)` reads oddly. Please rename the variable so it says what it holds. Behaviour must stay exactly the same.

The method filters `TimelineTracks` by `kind`, orders the result by `Top`, and materialises it into a list. Every later use treats the elements as tracks, not numbers. The code takes `first` and `last` to bound the group via `Top` and `Height`. It checks `Any(track => track.Index == _dragCreatedTrackIndex)` to reuse an index created earlier in the same drag. It computes `Max(track => track.Index) + 1` for the extra track. It looks up the fallback track with `FirstOrDefault`. It loops over the list to hit-test `timelineY`.

Calling this list `trackIndexes` sets up a false expectation. Code that looks like it handles an integer collection is really projecting `.Index` out of objects. The lambdas already call each element `track`, so the natural name is `tracks`. I considered a more qualified name such as `tracksOfKind`. I rejected it because the surrounding code already uses `track` for elements, and `first` and `last` for the ends, so the short plural fits best. I also considered changing the query to select actual indexes. That would break the uses of `Top` and `Height`, so the rename is the right fix.

This is a purely local rename within one method. No signatures, fields or callers change. `_dragCreatedTrackIndex` stays as it is, because it genuinely is an index. The edit must cover every occurrence: the empty-list check, the `first`/`last` assignments, the `Any` and `Max` calls, the fallback lookup and the `foreach`. A missed occurrence would fail to compile rather than misbehave silently. Behaviour is unchanged, so no new test is strictly needed. Existing tests of the drop-target logic should still pass. Those would probably cover no tracks of the kind, pointer above or below the group, the drag-created index being reused, and the one-beyond-highest case (tracks 1, 2 and 4 giving 5).